CATMathStream.ReadString in the C# wrapper gives callers no way to get the string it reads. The value is passed in by value, so whatever native code reads is lost. Callers need the read string returned to them so they can deserialize from a stream.

Both ReadString overloads take ioString as a plain string. They hand it to CATMathStreamPInvoke.CATMathStream_ReadString__SWIG_0 and __SWIG_1, whose extern declarations also take string. The "io" prefix suggests the native side writes into this argument. A by-value .NET string is marshalled one way only, so the caller never sees the result. The same by-value problem shows up in other out parameters: GetNumberOfBSplinePoints (which GetBSplineData relies on to size its arrays) and GetTextureFilePath's oIsRelative. Those get the same treatment.

I'll make ioString a ref string in both the public overloads and the two DllImport declarations, so the signatures stay matched. I considered a StringBuilder or an explicit buffer, but I'm choosing ref. It matches how the rest of the bindings handle out scalars (ref double, ref int), and it keeps the API shape close to the native in/out parameter. Whether the native proxy entry points really write back through the string the way ref marshalling expects still needs a look. So does whether an empty or null input string is handled. Callers of ReadString have to add ref, which is a source-breaking change. A test should write a string with WriteString, read it back through both overloads, and check the value round-trips, including the overload that takes a reserved label.